The code stores the result of `Instantiate` in local variables that are never read afterwards. One example is `stuneff` in `skilldelete`, and the same happens in several other scripts. These unused locals cause compiler warnings and clutter. Clean them up without changing any spawning behaviour.

In `skilldelete`, the branch that handles the boss stun sets the "bosstriple" PlayerPrefs key to 1. It then instantiates `bossstuneffect` one unit above the collider's local position, at z -3. The result is cast with `as GameObject` and stored in `stuneff`, which nothing reads. The effect runs on its own; the comment says it clears the flag after two seconds. So the local and the cast do nothing, and they only produce an unused-variable warning. The same pattern appears in `bossbubble`, `bosspoison`, `skillwarning`, `monster` and `skill`, so I'll clean them all in one pass.

The fix is to call `Instantiate` as a plain statement. The prefab, position and rotation arguments stay exactly as they are. I considered a discard assignment, but a bare call is the simpler choice. Before removing each local, I need to check that it has no later use, including ones whose names are reused, like `coin` in `skillwarning`. After the change, nothing should behave differently: the same objects should spawn at the same positions. A check should confirm the stun effect still appears and that "bosstriple" is still set before it spawns.